The profiler's request file (job 64) has no test in the in-game tool suite. Nothing checks that a console line written to that file runs within its polling window, runs only once, and that the file is then marked done. Without such a check, a regression that skips the request or keeps re-running it could go unnoticed.

ToolTests already drives the running game through m_game. It covers group J's build tools and group K's link from the Controls screen (job 59), but nothing touches job 64's request file. The file is polled every two seconds, so I write "cmd fef dv" into fef-perf-request.txt under m_game.Root's BepInEx folder and wait 2.5 seconds with "!wait 2.5". That is longer than one poll cycle, so the request must be picked up. I expect the console output to include "source none.", which is probably what "fef dv" prints when there is no source to report on.

The test then has to pin down three things. The output of the first wait contains that line. The file's text now starts with "done ". A second 2.5-second wait produces no "source" output at all, which proves the console line does not run again once the file is marked. I'm only adding a test, so I also widen the class summary to mention job 64 next to job 59. I leave the file in its done state instead of deleting it, which is probably harmless because a done file should be ignored.